FadeToAudio does not audibly fade in. The clip seems to start at the setting's volume and then "fade" toward that same volume, so it simply jumps in. It should start silent and rise to the setting's volume over fadeTime, like the component's other fades.

Right now FadeToAudio passes the source returned by AudioManager.Instance.PlayLocalAudio, along with the clip's instance ID, straight into AudioManager.Instance.FadeAudio, targeting setting.volume over fadeTime. PlayLocalAudio probably starts the source at the setting's volume. If so, the fade runs from that volume to the same volume and nothing changes. I could zero the returned source's volume before handing it to the manager's fade, but that adds a second play-then-fade path. The component's own FadeAudio already takes a start volume, an end volume, an AudioSpace and an ID, so I'll call it with 0, setting.volume, AudioSpace.LOCAL and the instance ID. I still need to check that it plays on this transform with the same setting. The doc comment also needs updating.

One edge case: the ID comes from the clip, so two fades of the same clip share it. Another is a fadeTime of zero, which should still end at full volume. A test should check three things. Right after the call, the source's volume is near zero. After fadeTime, it reaches setting.volume. The source plays locally on this transform under the clip's ID.